The rank pallet display carries a check for row 2 that can probably never trigger. Row 2 is already assigned directly to the entry at oppLength - 2, so the animated update for it is dead code. It should go, so that the code states plainly that only rows 3 and 4 animate.

In the opponent-length branch of RankPalletsManager, rows 0 to 2 are assigned directly. Their sprites come from getSpriteAt(0), getSpriteAt(1) and getSpriteAt(oppLength - 2). The existing comment says row 2 is already set to the entry at oppLength - 2. After that, the code compares nameLabels[2].text with getNameAt(oppLength - 2) and starts a setNameLabel coroutine if they differ. If the comment is right, the two are already equal and the coroutine never starts. The check is noise, and it suggests that row 2 animates when it does not. I still want to look at where the name for row 2 is assigned before I rely on this.

I will remove that conditional and rewrite the comment to say that only rows 3 and 4 animate to their entries. I considered making the row 2 check useful instead, by not assigning row 2 directly, but that would change behaviour. The aim here is only to drop the unreachable path. The checks for rows 3 and 4, with oppLength - 1 and onward, stay exactly as they are. A test should confirm that row 2 shows the name and sprite for oppLength - 2 right after the update, and that no coroutine runs for index 2.